Several test classes each carry their own private copy of the same small helpers. One sends a finger-down message to a tappable town object. Another logs a returning player back in after editing that player's server record. The attack tests have their own tap helper. These copies can drift apart and add noise to every new test. The tests should share one version of each helper, and their behaviour should not change.

In this test class, a private static Tap sends "OnFingerDown" with a new FingerDownEvent to target.gameObject, using SendMessageOptions.DontRequireReceiver. It is used twice, both times on the result of Marker(). The daily-reward tests have a copy that calls SendMessage on the component itself. Component.SendMessage goes to the component's game object, so the two copies behave the same. I am putting one public Tap on GameWorld with that body, next to the other reflection and driving helpers. Both classes then call GameWorld.Tap, and both local copies go away. A shared ReturningPlayer on GameWorld that returns the local user also replaces the copies in the daily-reward and town tests, and the hand-written login steps in the leaderboard tests. In this file only the tap changes.

Callers are unchanged. Marker() can return null. In the second test a Require waits for a non-null marker before the tap. AttackFromList only waits for the opponent's name, so a null marker would still throw on the tap, as it does now. No new test is needed. The existing attack tests should pass unchanged, which shows the shared tap still reaches the town marker.